The enterprise command service file in IRPServiceLayer.Standard carries using directives for namespaces it doesn't use, including RMSAgent and the old IRPDataLayer.ErrorCorrection.Vo. That clutter hides what the file really depends on and ties it to assemblies it doesn't need. Trim the imports without changing behaviour.

This file in the IRPServiceLayer.Standard.Enterprise.Service.Impl.CommandService namespace imports Utility.Standard.Exception, RMSAgent.Standard.RMSCommunication and IRPDataLayer.ErrorCorrection.Vo. From what I can tell, nothing in the class body uses a type from those namespaces. Utility.Standard.Dto.Errorcorrection and the ICommand namespaces seem to cover the error-correction types it relies on. The same leftovers turn up across the service layer, so I'm doing this as part of a broader cleanup. Several other files lose RMSAgent, Exception and stale DAO imports in the same pass.

The risk is a type that is only reachable through one of these namespaces, like a custom exception caught by name or an extension method. Removing its import would break the build rather than behaviour. So I'll drop only these three, keep the rest as they are, and still check any catch clauses and extension calls. A clean compile is the real test. The file has no runtime behaviour change to pin down, so existing tests for the enterprise command service should pass unchanged.